The shared helper class has no way to append a line ending in a plain '\n', to escape non-ASCII characters (it can only decode them), or to zero-pad a number to two digits. Code that builds board previews, talks to the game server, or shows times needs these. Without shared helpers, each caller writes its own, and the output drifts apart.

Utils today has AppendSemicolon and wraps Boomlagoon.JSON.Utils.DecodeEncodedNonAsciiCharacters, but it has no encode counterpart. The new server-facing code probably needs to escape text before sending it, so I'll add EncodeNonAsciiCharacters as a thin wrapper over the same Boomlagoon helper. Keeping the JSON library behind Utils means callers depend on one place, the same as decode does now. AppendLine goes in beside AppendSemicolon and matches its shape. I append '\n' myself instead of calling StringBuilder.AppendLine, because that would emit Environment.NewLine, which differs by platform.

Format00 uses ToString("00"). That gives "05" for 5, keeps 123 as "123", and gives "-05" for negative values. A test should pin down the single-digit padding, the unchanged three-digit value, and that an encode followed by a decode returns the original non-ASCII string.